The shared libraries that the forms use (VO, Negocios, BD, DBO, Entities and others) now live under the Mivorio.Empresarial namespace instead of TalneTix. The multiple-title settlement form still imports and qualifies the old names, so it no longer compiles against the renamed assemblies. It needs to reference the new namespace so the project builds again.

The settlement form imports TalneTix.VO and TalneTix.Negocios.Empresas.AdequacaoRamoAtividade. During load it fetches the database context with a fully qualified call, TalneTix.Negocios.IoC.Kernel.Get(Of TalneTix.BD.BancoContexto)(). Those namespaces have become Mivorio.Empresarial.*, so both the imports and the qualified names stop resolving. I am swapping the prefix and leaving the members after it untouched. Nothing else about behaviour changes. AdequacaoRamoAtividadeServico is still built with the context and Codigo_Empresa, and it still captures the company code only once, so a company change while the form is open is not seen.

I am considering a project-level import alias instead of editing every file. The other forms that change with this one rewrite their imports and qualified calls directly, so I am doing the same here to keep things consistent. The inline fully qualified references are the easy ones to miss, so I will search the whole project for any leftover "TalneTix." text. One import elsewhere reads Mivorio.Empresaria.DBO, and I am not sure that spelling is right; it still needs a look. The test that matters is a clean build, then opening the form to confirm the Ninject kernel still resolves BancoContexto.